The nickname validation in NicknameChangePanel calls the length check and the banned-word check with a bare number, 1, to select the kind of text being checked. Nobody can tell from the call site that 1 means "nickname rules". Other panels, such as the mail composer, have the same problem with their own magic numbers. Each check should say plainly which rule set it applies, so that nobody has to remember the numbers and a wrong category is easy to spot in review. What each check accepts or rejects must not change.

Right now NicknameChangePanel validates the input in two places, an earlier path and a later `else if` chain that first shows AO_UI_5. Both paths call `TableManager.IsErrorLengthByApply(this.nickInput.value, 1)` and then `TableManager.IsProhibitByApply(this.nickInput.value, 1)`. On failure they show the User_Letter_Count popup (length only), reset the input to AO_UI_40, set the description to AO_UI_6 and color it red. The literal 1 selects the nickname category, but nothing at the call site says so, and it is repeated four times.

I'll pass `PROHIBIT.PROHIBIT_NICK_NAME` in all four calls instead of 1. That member must map to the same category the TableManager methods currently look up for 1, so that behavior stays identical. I still need to confirm the enum's underlying value, and whether the two methods already take the enum or need their signature changed or an overload added. I prefer the enum to a local constant because the same categories are used across panels. MailWritePanel's `ParseProhibitByApply` call passes 4 today and moves to `PROHIBIT.PROHIBIT_CHAT` at the same time. A per-file constant would just spread the magic numbers around.

The edge case that matters is a mismatch. If `PROHIBIT_NICK_NAME` isn't 1, or TableManager casts it to a different index, nicknames would quietly be checked against another table's limits and word list. A test should pin down that for a few sample inputs (too short, too long, containing a banned word, valid), both the length check and the prohibit check return the same results with the enum as they did with 1. Ideally it would also assert the enum's numeric values directly.